The server can tell a client that it needs to restart, but that notice only matters when the player returns to a running game, and today nothing acts on it then. The app should ask for a restart when a returning player gets the notice, but not on a fresh start and not again on later returns.

Today GameManager's OnApplicationFocus only calls GetCheatsAward when focus comes back. The server's needReStartApp value is never re-read at that point, so a player who leaves the app in the background never sees the restart request. I plan to have OnApplicationFocus also ask HttpTool to re-check the server's needReStartApp and, when it is set, make the native "ReStartApp" call. I am keeping the fetch and the decision in HttpTool rather than in GameManager, since HttpTool already owns the server traffic.

Two edge cases need care. At a fresh start the app is already new, so a needReStartApp of 1 at that moment must not trigger a restart. After a restart request has been made once, a later focus that still reads 1 must not fire it again. The test pins this sequence: start with 1 gives no restart, a return with 0 and then a return with 1 ends in a restart, and another return with 1 stays quiet.